The test helpers drive grids in ways no user can, such as writing to the group editor's backing table or leaving a cell without pressing Enter. This hides Mono grid bugs like a jump back to the first column or Delete skipping the deletion handling. Tests should type into any grid and press Enter or Delete exactly as a user would.

Today the harness offers TypeInCell only as an instance method bound to the main form's page grid, and it ends the edit with EndEdit rather than the Enter key. The group-edit tests also reach into the form's private DataTable instead of its grid. So the real key paths are never exercised. I am making TypeInCell static so it takes any DataGridView and presses Enter through ProcessDialogKey. I am also adding a DeleteRow helper that selects a row and sends Delete through OnKeyDown. That means every caller has to change, including this check-now test, which now passes g.Grid explicitly.

These helpers expose the product bugs, which are fixed alongside. The page grid gets a KeyDown hook that runs UserDeletingRow, and AcceptChanges now runs with list-change events suppressed. The group editor drops its work table and reads its rows straight from the grid. The tests should assert that the current column stays on the password cell, that the grid does not scroll back to the left, and that pressing Delete removes both the page row and its saved copy.